FadeOut misbehaves when a begin time is given: the element should become Hidden exactly when its opacity reaches zero, at the begin time plus the fade duration, but the hide is timed only from the begin time and so is out of step with the fade. Separately, every animation built through these helpers leaves an entry in the compiled-expression cache. That cache keeps growing and holds on to target elements long after their storyboards are done.

FadeOut builds two animations. One takes Opacity down to zero over the duration. The other sets Visibility to Hidden, and it receives the same duration and the caller's beginTime unchanged. The comment claims the Hidden key frame lines up with the end of the fade, but the Visibility animation is positioned by beginTime alone, so the hide is anchored there and not at the point where opacity reaches zero. I'll pass beginTime + duration as that animation's begin time and reword the comment so it says the hide comes at the end of the fade. One edge case needs attention. When beginTime is null, the lifted addition also gives null, so the no-delay case keeps its current begin time. That path still needs a check to confirm the hide really waits for the fade in that case too. A test should fade out with a non-zero begin time and assert that Visibility flips only at begin plus duration.

For the cache, each call to Animate compiles the lambda for memberExpression.Expression and stores it in CompiledCache. Each call builds a fresh expression tree, so these keys are probably never hit again. The entries simply pile up and keep closures over UIElements alive. I'll remove the entry once the target has been read, in both places that look it up. Dropping the cache altogether would be cleaner, but other code may rely on it, so I'm keeping the change narrow. A test could build several storyboards and check that the cache is empty afterwards.